Saving a count line (sayım) is not atomic and not safe under concurrency. The endpoint reads the current highest line number for a given date, warehouse and document number, then inserts into SAYIM_SONUCLARI and afterwards into MBTSAYIMLAR as separate, independent statements. Two terminals saving to the same document at once can get the same line number. If the second insert fails, a row is left in SAYIM_SONUCLARI with no matching MBTSAYIMLAR row. Saving a count should either fully succeed with a unique line number per document or leave nothing behind.

Right now the save action opens one SqlConnection and runs three commands on it with no transaction. The first is a SELECT ISNULL(MAX(sym_satirno), 0) filtered by sym_tarihi, sym_depono and sym_evrakno. The code adds one to that value and puts it in sayim.sym_satirno. Then it runs the INSERT into SAYIM_SONUCLARI, and then InsertIntoAdresSayimTablosu runs a second INSERT into MBTSAYIMLAR on the same connection. Each statement autocommits on its own.

That causes two problems. The read-then-insert is a classic race: two requests for the same evrak can both read the same maximum before either one inserts, so both write the same sym_satirno. Since the two inserts are independent, an exception in the MBTSAYIMLAR insert leaves the SAYIM_SONUCLARI row committed. The client sees an error, probably retries, and that produces a duplicate.

I'll open a SqlTransaction right after OpenAsync and pass it to all three SqlCommand constructors. I'll commit only after InsertIntoAdresSayimTablosu returns. A `using` declaration on the transaction means any exception disposes it without a commit, which rolls everything back. The existing catch still turns that into the error response. Wrapping alone does not stop the race under the default READ COMMITTED, because the shared locks from the MAX read are released straight away. So I'll put UPDLOCK, HOLDLOCK on the SAYIM_SONUCLARI read. HOLDLOCK gives serializable key-range locking over the filtered range, which covers the case where no row exists yet and MAX returns 0. UPDLOCK makes a second reader of the same range wait instead of both taking shared locks and then deadlocking on the insert. I'm choosing this over raising the whole connection to SERIALIZABLE because it keeps the stricter locking to the one statement that needs it. I'm also not reworking numbering into a sequence or identity, because sym_satirno is per document and other code probably relies on that shape.

One edge case: without a supporting index on those three columns, the range lock may cover more of the table than the one document, so unrelated documents could queue behind each other. That is worth a look but does not affect correctness. Requests for different documents should otherwise not block each other. The lock lasts only until the commit, which comes right after the second insert, so hold time stays short.

InsertIntoAdresSayimTablosu needs a SqlTransaction parameter. SqlClient refuses to run a command on a connection with a pending local transaction unless that transaction is attached to the command. So its SqlCommand must receive it, and its only caller must pass it. It would be good to check whether anything else calls this helper. The same missing-transaction pattern exists in the other controllers' batch inserts and updates (Dapper ExecuteAsync over lists, and per-item loops), and those get the same treatment so a mid-batch failure saves nothing.

For tests, I want a case that forces the MBTSAYIMLAR insert to fail and then asserts that SAYIM_SONUCLARI has no new row for that evrak. I also want a concurrency case: several parallel saves to the same date, warehouse and document should yield distinct, consecutive sym_satirno values. A batch test in the spirit of the warehouse one, where a unique index makes a later item fail and the whole batch leaves the table empty, covers the sibling endpoints.